GetPlaceAsync does not handle a missing claim code. The interface says the code is nullable and callers should pass null when they hold none, but the implementation takes a non-nullable code. Passing null throws a NullReferenceException before any passcode is generated. Calling with null should work like calling with an empty code.

The implementation of GetPlaceAsync takes a non-nullable ShareClaimCodeDTO. It passes the code straight into GenerateAccessCode, which reads code.Passcode in its string.IsNullOrEmpty check. That read sits outside the try block, so a null code fails there with a NullReferenceException. The existing comment admits this. The interface documents the parameter as nullable, so the two contracts disagree. I will make the implementation's parameter nullable as well and rename it claimCode. Before calling GenerateAccessCode I will turn a null into a default value and keep the result in a local code, so the generator's signature stays non-nullable. I still need to confirm what default gives for ShareClaimCodeDTO. If it is a value type, the result is an empty code, and the empty-passcode path generates one. If it is a class, default is still null and this guard fixes nothing, so I would need to build a real empty instance instead. The comment about the caller's object being filled in also needs checking against the type's kind. Once the null case is handled, the NullReferenceException sentence in GenerateAccessCode's comment goes away.

The related interfaces now give CancellationToken a default value and drop unused usings, so callers and tests can leave the token out. A test should call GetPlaceAsync with a null code and check two things. First, it must not throw. Second, the shared place must come back the same way it does for an empty passcode. A second case should show that a code with a passcode already set is used as given.